In the camera view's pick mode, the pixel colour readout should no longer follow the mouse as it moves. Leaving pick mode should no longer clear that readout either, keeping the live view's pick behaviour lean and separate from the image viewer's.

Right now picCam's mouse-move handler calls Program.AppMain.SetMousePosition. Then, when viewMode is ViewModes.GetPixel and isStarted is true, it reads CameraController.GetPixel at CameraController.CurrentMousePosition on every move and pushes the result to UpdatePixelInfo. A comment there says this copies the image viewer. The routine that ends pick mode restores the default cursor, nulls GetPixelCompleted, calls ResetPixelInfo and sets the view mode to showonly. That reset is only there to clear what the hover code wrote. So I'm removing the hover block and the reset together, and keeping the cursor, the callback clearing and SetViewMode. I'm not removing UpdatePixelInfo or ResetPixelInfo from AppMain, because the image viewer probably still calls them. I still need to check their other callers.

In the same pass, the external-tools dialog loses its Move Up and Move Down buttons and moveTool. That dialog is otherwise untouched. A test should check three things. Moving the mouse over the camera in GetPixel mode leaves the pixel info unchanged. SetMousePosition still fires. Ending pick mode still returns to the default cursor and the showonly view mode.